BossTests exposes its BodyPrefab and OnLoad scene-building helpers to the rest of the test assembly, though they exist only to stage the boss scenes. Other test classes have their own loading helpers. Keep these private to BossTests so they cannot be reached or confused from elsewhere.

Right now BodyPrefab, which builds a cutscene body (an Animation with Animator and AudioSource, plus eight child SkinnedMeshRenderer meshes), and OnLoad, which hooks SceneManager.sceneLoaded to rebuild a game scene with PCsetUp and kemuriMaker, are both marked internal static. That puts them in reach of every test class. Other suites have their own helpers, such as the OnLoad that ExamineTests offers and ObjectEffectTests brings in through a static import. A second internal OnLoad with a different signature invites confusion, and probably a wrong call if someone mixes up the imports. I want both helpers to be plain private statics, which makes clear they belong to this fixture.

Before I narrow them, I need to search the project for any outside callers of BossTests.BodyPrefab or BossTests.OnLoad. Any such caller has to switch to its own helper or to a shared one, or the build breaks. Nothing changes at runtime. The check is that the test assembly still compiles and the boss tests still pass.